The rendering code in this file carries clutter that makes it harder to read and keeps the build noisy. `Polygon_Position` declares a local `ew` that it never uses. Several drawing paths also create single-use temporaries right before handing them to a property or method: a cloned surround-colour array, a blend-position array, and a screen-capture size. I want this tidied so that the compiler stops warning about the unused local and the brush and capture setup reads as one statement each. What is drawn on screen, and how the screen is captured, must not change.

`Polygon_Position` declares `pz`, `ew`, `w` and `f` at the top. Only `ew` appears to be dead, which is what produces the unused-variable warning. Before I drop the declaration I still need to search the rest of the method body for any use of `ew`. If one exists, removing the declaration breaks the build. If none exists, the line is noise.

The other clutter is a repeated pattern in the room-drawing code, both on the `Ausgabegrafik` path and on the `HintergrundGrafik` background path. Each `PathGradientBrush` block declares `Color[] SrColors = (Color[])SurroundColor.Clone();` and on the next line assigns it to `pBrush.SurroundColors`, then never touches it again. The fix is to assign the cloned array directly. The clone itself stays, because the brush should get its own copy rather than an alias of `SurroundColor`. This is a readability change, not a reason to drop the defensive copy.

Two blocks are different. In those, `SrColors` feeds `colorBlend.Colors` and is declared earlier in the block. There I leave `SrColors` alone and only inline the `positions` array, so `colorBlend.Positions` gets `new float[] { 0.0f, 0.3f, 0.7f, 1.0f }` directly. The values and their order stay exactly as they are, since the blend depends on them lining up with the four colours. I have to watch which blocks use `SrColors` for the blend, so I don't remove a declaration that is still read.

In the two screen-capture paths, when `PPMGlobals.Raumrotation` is set, a `System.Drawing.Size bitSize` is built from `PPMGlobals.Spielfeld_d` twice and used only once in `CopyFromScreen`. I'll construct the `Size` inline in the call. `Size` is a struct, so nothing about lifetime or sharing changes. The `else` branch keeps using `ShowraumRect.Size` unchanged.

I considered going further. I could hoist the position array into a static readonly field, or pull the repeated brush setup into a helper, since the same few lines appear on both the `Ausgabegrafik` and `HintergrundGrafik` paths. A shared static array would be risky, though: `ColorBlend` stores the array reference, so a later mutation would leak across brushes. A helper would touch control flow I'm not ready to restructure here. Inlining keeps every call's semantics identical, because a fresh array is still allocated each time exactly as the local initializer did, and the change stays local to each statement. Nothing outside this file should need to change, since only locals disappear.

To check it, the project must build with the unused-variable warning for `ew` gone and no new errors about missing `SrColors` in the blend blocks. Rendering should be pixel-identical before and after for each room drawing mode, both with and without `Raumrotation`. A useful regression check is to render a frame in each mode to a bitmap and compare it against a reference captured from the current code. Particular attention goes to the triangular-blend brushes and the interpolation-colour brushes, where the positions array matters.